The fade-target field is named `o` in the statistic form, the options form and the main widget. The name says nothing and is hard to search for. Each form should hold its fade target under a name that states what it is. The fading itself must not change.

In the statistic form, the tick handler updates the labels and then, whenever `o` differs from `Opacity`, moves Opacity 0.1 toward it and rounds to one decimal. The options form has the same public field and the same step. FormMain keeps a private `o` that its paint handler fades toward. FormMain also sets `stat.o` and `opt.o` just before showing those forms. A one-letter field that is written from another class reads poorly and can't be found with a search, so I'm renaming it to `targetOpacity` everywhere. I'm not pulling the step into a shared helper; that would be more than a rename.

Because the field is public, every outside write to it has to be updated in the same change: the statistic and options show paths in FormMain. FormMain's own uses need updating too: the Enter, Leave and Activated/Deactivate handlers, the minimize toggles, the expired branch and the paint fade. FormMain also has a stray summary comment that sits above `pbStat` but describes the fade. Its content belongs on the target field's comment, so I'll move it there. Behaviour shouldn't change, and a quick check that the project still compiles and each form still fades in when shown is enough.